Several tests point the per-user data folder at a throwaway temp folder so that the user's real settings files are not touched. Each test does this with its own hand-written save, set and restore code, and the copies already differ. Tests should share one reliable, uniform way to do this.

Right now StartUp_ShowsTheMainWindowAndSavesTheUserSettingsOnExit saves XDG_DATA_HOME, sets it to a fresh GUID folder under the temp path, and restores it in a finally block. Mono derives %LOCALAPPDATA% from XDG_DATA_HOME, which is why this keeps the real UserEnv.dat safe. The same save, set and restore code is copied into the settings-update, import/export, UserEnvWriter and price-settings tests, and the copies have drifted. Only the import/export tests create the folder up front, and only the UserEnvWriter test deletes it afterwards. Any new test has to get this right by hand again.

I'll add a disposable TempUserFolder class to TestApp. It picks the GUID path, creates the directory, sets the variable, and restores the old value on Dispose. Here the test becomes a using block that reads the path from user.Path, and the rest of its body stays as it is. IDisposable is a better fit than a static helper because it covers both the method-scoped tests and the class fixtures, which call it from their own Dispose. The test should still check that UserEnv.dat ends up under the temp folder.